In the dashboard code, the alerts list adapter is held in a local variable named `adapter2` in two places. The name says nothing about what the adapter is for, which makes the code harder to read. The wanted result is a descriptive name in both spots, with behaviour unchanged.

Two blocks set `GrupoAvisos` visible, create a `DashboardAvisoAdapter` for the activity, load it with `MenuPrincipal.ListaElementosAvisos`, and assign it to `ListaAvisos.Adapter`. One block is at the end of a method. The other is nested deeper, probably inside a callback. Both call the local `adapter2`. The "2" is probably left over from an earlier adapter in the same scope, but it no longer tells the reader anything. I'll rename it to `adapterAvisos` so it matches `ListaAvisos` and `GrupoAvisos`. This fits the wider cleanup that replaces names like `e1`, `sg` and `are` with meaningful ones.

The variable is local to each block, so renaming it in both places is all that's needed. I should check that no other `adapterAvisos` is already in scope in either block, which would collide. Runtime behaviour stays the same. The only check needed is that the project still builds and the alerts list still fills as before.